The material-swapping methods in the Prop class use a local called `rderer` for the object's Renderer. The name reads like a typo and slows down anyone scanning the code. It should be renamed to a clear, conventional name, with behaviour left exactly as it is.

The method that deactivates the prop looks up the Renderer on `m_GameObject`. If one exists, it puts back `m_NormalMaterial`, undoing any highscore swap, and then deactivates the object. The other method activates the object and assigns `m_HighscoreMaterial`. Both hold the component in a local named `rderer`. That looks like a misspelling, and it is the kind of thing people copy around. Other classes are getting the same treatment: vague names such as `flag`, `array`, `vector`, `wsp` and `ntr` are being replaced with descriptive ones.

I'm renaming the local to `renderer` in both methods and touching nothing else. Neither method declares any other identifier called `renderer`, so the new name shadows nothing there. It is only a local, so no callers or serialized fields change. There is nothing new to test. The existing behaviour should still hold: the normal material is restored before deactivation, and the highscore material is applied after activation.